The code that draws series titles for each Y axis in the XY view no longer builds against the rest of the charting code. It depends on an empty-list fallback for the Y-axis collection and on a dragged-title location method that the project no longer provides. It also converts the fixed (0.5, 0.5) rectangle anchor into a point type that the rectangle painter does not expect. Make this code compile again, with title placement, dragged-title positioning and bordered-rectangle painting working as they do now, so the XY chart renders its series titles.

The method loops over `m_viewXY.m_listYAxes` and, for each axis, gets its series with `GetSeriesOfAxisY`. It positions each series title according to its `RenderTitleState` and paints the bordered, filled background through `m_PaintRectangle`. When a title is in the `MovedByUser` state, it calls `CalculateDraggedTitleLocation` and passes the two alignment values by ref. When the series has `m_bLimitYToStackSegment` set, the background is clipped to the stack segment. Otherwise it is clipped to `m_drawRoundGraphRectInside`, depending on `limitTitleToinsideGraphMargins`. The drawing logic itself is fine. The failures are at three points where this file refers to things that are gone or have a different shape.

The first is the null-coalescing fallback in the Y-axis `foreach`. `EmptyList<AxisY>.Value` does not resolve. The generic empty-sequence holder the project uses instead is `global::tasph<AxisY>.amsyy`. Its name is unclear, but it serves the same purpose: an empty `AxisY` sequence so the loop body never runs. The `!= null` check right above already guards the loop, so this fallback only has to type-check.

The second is the dragged-title call. Title positioning for a user-moved title goes through `CalculateTitlePosition`, which takes the same title plus the vertical and horizontal alignments by ref. The parallel title code elsewhere calls it that way. That code appends `.ToRenderingType()` to the result because its `position` variable is the rendering-definitions point. Here I assign the result directly to `pointFloat2`, so I need to confirm that `pointFloat2` matches the type `CalculateTitlePosition` returns. If it does not, this call needs the same conversion. The shadow-offset `PointFloat` built on the next line is discarded, and I leave it as it is.

The third is the anchor passed to `m_PaintRectangle`. The other title-drawing paths now pass a plain `new PointFloat(0.5f, 0.5f)` to their rectangle painter instead of the `RenderingDefinitions` variant. That implies the painter's anchor parameter is the plain point type, and calling `ToRenderingType()` here produces the wrong type. I drop the conversion in both branches, the stack-segment-clipped one and the margin-clipped one, and leave every other argument unchanged. The anchor value stays (0.5, 0.5), so pixel alignment of the border should not move. Other callers of `m_PaintRectangle` may still need checking.

A test should render an XY chart with bar or line series carrying titles and assert that nothing throws. It should cover a chart with no Y axes and a chart with several axes. It should drag a title to `MovedByUser` and check that its position and alignment match the `CalculateTitlePosition` result. It should also cover a stacked series with `m_bLimitYToStackSegment`, and check that the rectangle background is clipped to the segment bounds and still uses the 0.5 anchor.